On the Linux desktop build, three ribbon items on the main menu do not hand their target to the desktop's default opener. Help should open Help.pdf from the program's folder, "Kunjungi Website" should open the website address saved in settings, and Update should open the update address. All three should do this without showing any message box. Today these items either do nothing useful or fail outright, so users cannot reach the manual, the school site or updates. We want these three items to work, and we want tests that check exactly what each item passes to the opener.

The menu tests already drive Menu_Utama through Ui.Run after LoginTests.Login("ADMIN", "ADMIN"), and they check any message boxes through Ui.Shown. Nothing confirms yet what CmdHelp, CmdWebsite and LaunchUpdate actually do when activated. Their handlers probably still depend on a Windows-only way of launching a file or URL, which does not reach xdg-open on Linux. I'll route each of them through the desktop opener. Help should pass the full path of Help.pdf under Application.StartupPath. The website item should pass My.MySettings.Default.WebsiteURL. Update should pass its fixed address, which in the test build should be "http://psb-update.example". That last point still needs checking against how the update address is configured.

To test what reaches the opener without launching a real browser, I'll set BROWSER to a small shell script that xdg-open will call with the target. The script writes its argument to a temp file, writing first to a ".part" file and then renaming it with mv. The rename means the test never reads a half-written file. The launch is asynchronous, so the test polls for that file until a deadline of twenty seconds. It then asserts that Ui.Shown is empty and returns the trimmed contents. A shared helper, Opened, keeps all three facts short. I'll delete the handed file up front so a result from an earlier run can't pass a later test by mistake.

One edge case is that under the test host, Application.StartupPath is the host's folder and not the app's. The Help test therefore copies Help.pdf from the test's BaseDirectory into that folder, and removes it in a Finally block. That also means Help.pdf has to be copied to the test output, which I should confirm in the project file. The website test sets WebsiteURL explicitly so it does not depend on whatever value is saved.